The image-processing wrapper around the native imaging library is harder to read and review than it should be. Almost every call that passes an optional destination image, LUT or scratch buffer to the native side is cluttered with redundant pointer casts and hand-built zero handles, and one private cleanup method carries a misleading "Standard destructor" comment. The related colour-matrix classes read and write elements through manual byte-offset arithmetic. I want this code made plain and idiomatic so that it can be audited more easily, with exactly the same native calls, arguments and results as today.

The image class holds an unmanaged LvipImgInfo pointer and an optional reverse-line byte buffer, and it forwards almost every operation to a function in LvImgProcDll. Each of those calls uses the same pattern for optional arguments: a missing destination image becomes `(LvipImgInfo*)0`, and a missing LUT becomes `new IntPtr(0)`. Cleanup in ReleaseImageInfo and in the disposing branch casts both pointers to `void*` before handing them to LvGlobals.delete. The Pointer property casts through `void*` before it converts to IntPtr. None of this is wrong, but the casts repeat across two dozen methods, and they hide the one thing a reader needs to check in each call: which argument may be absent.

The casts are noise because C# already does these conversions. Any typed pointer converts implicitly to `void*`, so LvGlobals.delete, which presumably takes `void*`, and LvipReverseLinesFast's buffer parameter both accept `m_pImgInfo` and `m_pReverseLineBuffer` as they are. The `null` literal converts to any pointer type, so `DstImage != null ? DstImage.m_pImgInfo : null` still has type `LvipImgInfo*` and passes a null pointer. That holds for the black and white reference images in ApplyShadingCorrection and for ConvImage in ConvertToWinBmpCompatibleFormat too. IntPtr.Zero is the same value as `new IntPtr(0)`, only clearer. In ApplyRgbColorCorrection the local `Lut` exists only to pass a zero handle, so IntPtr.Zero goes in its place. I am not changing any native signatures, return codes or the error-throwing checks.

I considered a small helper that returns the pointer or null for an optional image, which would shorten each call further. I prefer plain conditionals that sit at the call site. A helper would add an API surface inside the class and move the null handling out of sight, and the existing comments, such as the one in Deinterlace about a null DstImage being sent as a null pointer, describe the conditional directly. The "Standard destructor" comment goes, because ReleaseImageInfo is a private method and not a finalizer, and the comment would mislead anyone reading the cleanup order. The comment that explains why the pixel data is released before the descriptor is deleted stays.

The matrix classes change in the same way. Their loops step `pdElement` by 8 bytes and `piElement` by 4 bytes through byte casts, and the indexer reads and writes at `(j + i*3) * 8` or `* 4` bytes. Because those strides equal `sizeof(double)` and `sizeof(int)`, `pdElement++`, `piElement++` and `m_pdMatrix[i * 3 + j]` address exactly the same memory. The `(uint)i <= 2` bounds checks stay as they are.

The edge cases all come down to null being preserved. A missing DstImage, a reference image or a LUT must still reach the native side as a zero pointer or handle, and m_pReverseLineBuffer must still be freed only when it is non-null. The disposing path must still null both fields after freeing them. I am keeping the existing order of deallocating the image data before deleting the descriptor. Matrix arguments are still dereferenced without a null check, as the comments say. This work does not change that behaviour.

Tests should pin down that behaviour is identical. Calling each operation with DstImage and Lut both null and both non-null should give the same return codes and pixel results as before. The Pointer property should return the same address as m_pImgInfo. Disposing twice, or disposing after ReverseLinesFast has allocated the line buffer, should not fault. For the matrices, setting element (i, j) should read back the same double, the int array should hold that value times 1000 truncated, and every one of the nine positions should map to the same flat index as the old byte-offset arithmetic.